Several behaviours of the FPV drone and the guided mini missile have no tests, so a regression in any of them would go unnoticed. When an armed drone is flung hard by a blast, it should crash where it lands and the pilot should see "SIGNAL LOST". A knock shortly after arming, or with the motors cut, should not crash it. A trigger already held when the link comes up must not act until it is released. Holding both grips for about a second should disconnect. A released missile should fly on to its target, and a level load should restore the player's view. All of these need to be pinned down by tests.

The existing drone tests cover spawning, linking and blasts, but not how the drone reacts to being thrown, how it handles held inputs, or what happens across a level load. I'm adding tests only, so each one has to drive the game through the same `Play.Start`, `g.Do` commands and helpers (`At`, `Eyes`, `TitleOf`, `Press`, `Prefs`, `Linked`) that the file already uses, and assert on what they can see: which objects exist, where they are, whose eyes the view is in, and the length of the on-screen title.

For the crash case I need a real shove rather than a fake one. The helicopter menu's "Crash It (spawner only)" gives me an explosion near a spawned helicopter. I pose the head at z = 8, spawn the drone, let 60 frames pass so it is armed, then crash the helicopter. Three frames later the drone should be gone, and an FPV_Explosion should sit at negative z. That means it went off where the blast threw it, not where it was spawned. The title should match the length of "SIGNAL LOST". Checking only the title length is a bit weak, but it is how `TitleOf` works elsewhere in the file, and I'll keep it consistent.

The counter-case is the grace window and the motor cut, which I'll loop over in one test. With only 20 frames after spawning, the knock should fall inside the half second after arming, assuming the usual frame rate. With 60 frames and then the left trigger held for 2 frames, the motors should be off. In both cases the drone must survive and no explosion may exist. If the grace period is measured in seconds rather than frames, 20 frames is probably still under it, but I should confirm the frame step `frames` uses.

For held inputs, I hold the right trigger before spawning and let 90 frames pass. The drone should still exist, which shows the held trigger did nothing harmful on link-up. Then I release it and hold both grips. At 80 frames the view must still be the drone camera, and by 100 frames the title should read "DISCONNECTED" while the drone object stays in the world. The 80/100 split brackets the one-second hold without depending on the exact threshold.

For the missile, pressing left Y must not write `Mode = "Acro"` into the prefs, because the missile's mode shouldn't cycle. Pressing the left trigger releases it and shows "RELEASED". Over the next 30 frames its height should drop by more than 10, and after a 3-second wait the explosion should land with z in 70 to 80. I'll check that range against the launch target before relying on it.

Finally, a level load while linked should drop the drone and return the view to `Head`. After waiting 12 and spawning a fresh drone, stick input should fly it while the view stays on the drone camera and the head's z stays at 0. That shows no stale state is left steering the player's body. If the helper names or menu paths differ from what I assume, I'll adjust the tests rather than the game code.